When a player without enough gems taps revive, the currency shop opens. Closing that shop un-pauses the game, so the level runs on behind the still-open revival prompt, which is still waiting for an answer. The game should stay paused until the player accepts or cancels the revival.

Today the accept handler in MessageRevival checks whether SystemManager.GetGemCount() is below GameConst.REVIVAL_PRICE. If it is, it calls UIManager.ShowCurrencyShop() and returns. The revival message stays up, but the shop's close button un-pauses the game as part of its normal close. After that the level keeps running while the player still has to decide. The cause is that the shop has no idea it was opened over a paused revival prompt.

I plan to leave the shop's general close behaviour alone, because elsewhere it probably needs to resume play. Instead, right after opening the shop, I find the PopupCurrencyShop instance and bind a handler to its "BackGround/Button_Close" button with SetButton. That handler calls GameTools.GamePause(true). I still need to check whether SetButton adds a listener or replaces the existing one, and whether the shop still closes itself either way. A test should open the shop from the revival prompt, close it, and confirm the game is still paused. It should also confirm that accepting with enough gems and cancelling behave as before.